Deleting a record here archives and removes the wrong row. The row that gets copied into the 删除 table and then deleted from the main table is not the record the user chose. The chosen record should be the one archived and removed, and no other rows should be touched.

Right now the code reads a value into guid from the sq0 query. It uses guid != 0 as the condition to go ahead, then uses that same guid as the ID in both the INSERT INTO 删除… SELECT and the DELETE. The record being deleted is identified by rtryT. guid is whatever sq0 returns, and it is probably not that record's ID. So the archive copy and the delete land on a different row, or on none at all. I'll keep guid only as the gate and key both statements on rtryT. Keeping the copy before the delete still matters, because the row must exist when it is copied. Both statements have to use the same ID so that what gets archived is exactly what gets removed.

I still need to check what sq0 actually selects, to confirm that guid != 0 is still the right condition. I also want to look at other delete paths for the same mix-up. A test should delete one record and then check that the 删除 table holds that row, that the main table no longer has it, and that every other row is unchanged.